The boss enemy scripts, MotherChildBOSS among them, are full of noisy forms: `base.` qualifiers on transform and gameObject, `(float)` casts, `0f - posX`, and fully qualified `UnityEngine.Object.Destroy`. They should read like normal idiomatic Unity C#, with behaviour left exactly as it is.

In MotherChildBOSS, Start checks `base.gameObject.activeInHierarchy` before the scene-specific manager lookups. Update translates by `-Vector3.up * (float)speed * Time.deltaTime` and destroys the object once y falls below `pos` or rises above `posY`, or x goes past `posX` or below `0f - posX`. Each of these is verbose. Inside a MonoBehaviour, `base.transform` is the same as `transform`, `UnityEngine.Object.Destroy` resolves to the inherited `Destroy`, and `0f - posX` equals `-posX`. The `(float)` cast on speed only matters if speed is not already a float. I still need to check the field's declaration. If it is an int, dropping the cast is still fine, because int times Vector3 promotes implicitly.

I keep every comparison operator and the ordering of translate-then-check unchanged, so bounds behaviour is identical. GhostsBOSS, HugeBOSS and CapYellowBOSS get the same treatment, so the boss scripts stay consistent. No new behaviour needs testing. A quick play check should confirm that objects still move down and get destroyed past each bound.